The tag edit pages and help handlers in the config tool do not agree on enum member names. One page uses BinaryBaseType.bOOLEAN and bSTRING. Others use BOOL, BBT_INT, DATANTSTRING or BINARY. Help-page logging is spread across MESSAGE, HELP, Info, NOTIFICATION, LT_DEBUG and more. All of these should use the shared BinaryBaseType and LogType names. That way the pages build against one definition and help-access entries land in a consistent log category.

In this Siemens tag edit page, the data type switch builds a BOOL tag with BinaryBaseType.bOOLEAN and a STRING tag with BinaryBaseType.bSTRING, sized ssize + 2. The help handler logs through LogMessageEditCommand with EditModel.LogType.MESSAGE. The sibling pages each use different spellings for the same concepts. That points to these names having drifted from the actual enum definitions, which are probably the single source of truth elsewhere. I'll switch BOOL to BYTE_BOOL and the string case to STRING. I'll keep the size arguments as they are: 1 for BOOL and ssize + 2 for STRING. The BaseType assignments are already Config.BaseType.BOOL and STRING, so they stay.

For logging, every help handler but one now passes LogType.SYSTEM. The one exception is the UDT help, which uses AUDIT, so this page goes to SYSTEM. I won't add aliases in the enums to keep the odd names compiling. That would preserve the inconsistency I'm trying to remove. Other pages need the same treatment, including the Modbus BOOL case, which becomes INT32 with BaseType.BOOL, and the struct default, which becomes BLOB. A build is the main check. A test could assert that BOOL and STRING tags created here carry BYTE_BOOL and STRING with the expected sizes, for example 256 for the default string size of 254.